The pattern-element ribbon view model refers to enum members that do not match the names the shared business enums use: the diamond-editor pattern source, the repository result for an out-of-sync database, and the ND transparency drawing attribute kind. So it does not build against those enums, and it disagrees with the other ribbon view models, which use the shared names. It needs to refer to the actual members, keeping the same behaviour: strip diamond data before storing, show the out-of-sync error on save, and register the transparency attribute.

Right now the save paths in RibbonPatternElementViewModel check PatternElementSource.EditorDiamond before calling RemoveDiamondData. This happens in two places: the repository save and the file save further down. Both repository switches branch on RepositoryProviderResult.DbOutOfSync to show the MainWindow_SaveDbOutOfSync_MsgBox error. The transparency test command registers its attribute under DrawingAttributeKind.Nd_Transparency. The sibling ribbon view models for knitting, knitting-arrange and colour-arrange elements are each being moved from their own variants (DataBaseOutOfSync, OutOfSync, LocalMetaDataOutOfSyncWithRepository, NdTransparency77, ColorArrangement_ND_Transparency) to Offline_OutOfSync, and the two arrange elements also to NdTransparency. That tells me those are the names the enums expose. The pattern source member is probably Diamond. I should confirm that in PatternElementSource before relying on it.

The fix is only to point each reference at the existing member. I won't add aliases to the enums. Adding aliases would keep several names for one value, and that spread of names is what caused the mismatch in the first place. The behaviour must not change. Diamond data still has to be stripped on both save routes. Both switches still show the same translated out-of-sync message with the "Error" title. I also need to update the comment beside the transparency registration so it names NdTransparency. Because the other view models now share Offline_OutOfSync, I should check that no switch in this file ends up with two case labels for the same value.

The first thing to pin down is that the file compiles. Beyond that, a test should check three things. Saving an element whose source is Diamond removes its diamond data on both the repository path and the file path. An Offline_OutOfSync result brings up the out-of-sync message box. The transparency test command leaves an NdTransparency entry in the global status's DrawingAttributes.